The validation regexes for resource names, label names and colour codes are written out inline, and the same pattern is copied into several validators. Each pattern should be defined once and shared, so that the copies cannot drift apart and a rule change is made in one place.

ResourceUpdateDtoValidator checks ResourceName with NotEmpty, MaximumLength(255) and a literal pattern. That pattern requires a leading slash and a lowercase first segment, then lowercase segments or {param} placeholders. The rule only runs when the name is non-null. The same literal appears twice in this class, because the rule block is duplicated. The label validators repeat the label-name pattern in three places and the colour pattern in two. Moving each pattern into a named entry under Constants.Options is simpler than adding a shared base validator or an extension method: each call site keeps its own NotEmpty, length limit, When condition and message, and only the regex argument changes.

The shared value must hold exactly the current pattern, including the missing trailing anchor on the resource pattern, so that no request is accepted or rejected differently. The duplicated ResourceName rule still reports every failure twice, and this refactor does not fix that. The label files change in the same way. A test should confirm that "/users/{id}" passes and "users" fails, that a label with brackets fails, and that "#abc" passes while "#abcd" fails.